Role IDs are hard-coded as bare numbers throughout the acts service: 998 for the user or professional participation, and 403 and 10 for the professional-to-patient relation used to fetch XML data. Other services have the same problem with 993, 994, 995, 996, 200 and 11. Nobody can tell what these numbers mean without looking them up, and one typo silently breaks a filter. The wanted outcome is for every role check in the acts service to name the role it means, with behaviour left exactly as it is today.

The acts service compares PersonRole.RoleID against the literal 998 in several places. The first builder of the act list collects distinct EntRoleIDs from participations with that role, then looks them up in profesionales. The second builder does the same through a Where/SingleOrDefault pair. A helper collects role IDs with FirstOrDefault and null-conditional access. The path-walking code resolves a professional name per act. Separately, GetXmlDataFromEntRoleID calls _RelationRepository.Get with 403 as the role and 10 as RolRelatedID, and its comment repeats those bare numbers. Nothing here is broken. The problem is readability and the risk of a typo, which no test would catch.

The project already has an Enums.Roles enumeration. Nearby code uses Roles.Paciente in `new Role(Roles.Paciente)`, and other services are being moved to members such as Profesional, Agendable, Empresa, Sede, EspacioFisico, SistemaExterno and PacienteTemporario. So I cast the enum member to int at each comparison, as in (int)Enums.Roles.Usuario. That matches the style being adopted in the other files and needs no changes to the repository signatures. RoleID and the RolID parameters are ints, so the cast is needed. I considered adding local const ints in this class, but that would create a second source of truth beside the enum. The other services are switching to the enum directly, and staying consistent with them matters more than saving a few characters.

The main risk is mapping a number to the wrong member. Before replacing anything I need to check in the enum definition that Usuario is 998, Profesional is 403 and Paciente is 10. The naming is a little surprising: the code calls the 998 participant "Profesional", yet the role is Usuario. I keep the variable names as they are, because renaming them would go beyond the goal of changing no behaviour. The comments that mention role numbers get reworded to use the role names, so that they stay accurate.

The existing semantics stay exactly as they are, including their uneven edge cases. The first two builders call Any followed by SingleOrDefault, so an act with two Usuario participations throws there. They also index profesionales directly, so a role missing from the dictionary throws a KeyNotFoundException. The helper and the path code use FirstOrDefault and tolerate a null Participation or PersonRole. GetXmlDataFromEntRoleID still throws when there is no entity or no matching relation, and it still returns only the first relation's XMLData. I am not fixing any of that here. Mixing behavioural fixes into a constant substitution would make the change harder to review.

The same substitution is going into the Turnos services, the sector repository, the company-permission cache and the external procedure lookup, so the whole codebase ends up using one vocabulary. After that I should search for any remaining occurrences of these literals, such as 998, 403 and 10, in role contexts. The literal 10 especially could also appear in contexts that have nothing to do with roles. Each file needs the Enums namespace reachable, whether as Enums.Roles or through a using, and I need to confirm that compiles.

For tests, I want to pin the numeric values: assert that (int)Enums.Roles.Usuario equals 998, that Profesional equals 403, and that Paciente equals 10. Then a later renumbering of the enum fails loudly instead of silently changing which participations count as professionals. A behavioural test should build acts with a participation of role 998 and check that Profesional resolves to the expected FullName. Another should check that GetXmlDataFromEntRoleID queries the relation with 403 and 10.